The code definition controller builds parameter objects whose property names no longer match what the service layer expects. Because of this, adding or editing a code definition, changing its state, and adding, deleting or sorting code segments pass values the backend cannot find. The preview JSON, the state value and most segment attributes are affected, and one sort key is misspelled as "segmenitems". These objects need to use the short field names the services now read, as the questionnaire, issuing and form-release controllers are doing, so that the code-definition screens save and update data correctly again.

Right now each action in the codedef controller reads form values from Request and wraps them in an anonymous object before passing it to stSer. The names on those objects are of mixed origin. Add and modify send the preview under previewjson. SetCodeDefState sends the state as val. AddCodeSegmentAttr uses long prefixed names such as codedefid, codesegsize, codesegtype, dataselid, codesegprefix, codesegval, codesegvaltext, codedate, codecontrol and codenotempty. Delete uses codedefid and codesegname. Sort uses codedefid together with the typo segmenitems.

The service calls take these objects and probably serialize them or read them by property name. So the name on the wire is the contract. The other controllers are moving at the same time to plain keys like id, name, state, type and desc. This tells me the service side now expects short names, and this controller is out of step with it. Any name that doesn't match is most likely dropped quietly rather than rejected, which would explain missing previews, state changes that do nothing, and segments saved without their attributes.

I could map the names inside the service wrappers instead. But the other controllers are renaming at the call site, so I'll do the same here to stay consistent. The new names are id, name, order, desc, fontimage and bkcolor, plus prieviews for the preview JSON, spelled as the service key. The state goes under state. For segments the names become id, size, type, name, dict, prefix, fixcode, note, datetype, contrledcodeseg and notempty. Several of these now match the incoming Request keys more closely, such as post_datetype, post_contrledcodeseg and post_notempty. Delete becomes id and name, and sort becomes id and segmentitems. I'm leaving the Request reads, the stSer method names and the result handling as they are.

Some mappings need care. The codedef id is now sent as plain id on segment calls, so the service has to read id as the owning definition and not as a segment id. The dictionary name (post_seldictname) moves to note, and the fixed value (post_segval) moves to fixcode. I should check that the service really reads these keys under those names, since a crossed mapping would store data in the wrong column without any error. It is also worth confirming that the service reads prieviews with exactly that spelling.

A test should check each action's object through the service. Adding a code definition with preview JSON should store that JSON. Setting state should change the stored state. Adding a segment should persist every attribute: size, type, name, dictionary id, dictionary name, prefix, fixed code, date type, controlled segment and not-empty. Deleting by id and name should remove only that segment. Sorting should apply the new order of segment items.